The trigger read and write code hard-codes the 34-byte trigger record size. It uses that literal for the buffer start offset, the panel-RAM start address and the write length. Other panel structures have the same problem. Each record size should be defined once and shared, so a layout change cannot leave the offsets and lengths out of step.

In this trigger method, KAdr starts at FromPanel * 34. The final ScriviPacketStruct call computes its start as MappaRam.TriggerPrg plus FromPanel * 34, and its length as (HowManiElement - FromPanel) * 34. The same record size is therefore written out three times. The zone (26), holiday (25), timer (38), audio zone (44), custom bitmap (18), custom label (64), repeater (21) and hornet module (20) code does the same thing with its own literals. I'll replace every one of these with a named size constant on AnchiseGeneral, so the trigger code uses TRIGGER_STRUCT_SIZE. The constants have to be added to AnchiseGeneral.

I'm only touching the size multiplier. The per-field stepping inside the loop stays as it is, including the KAdr += 14 step. So does the HowManyPanel == 255 handling, which sets HowManiElement to 500, and the byte wrap described in the existing comment. The constant must equal 34, or both the addresses and the lengths shift. A test should check that for a given FromPanel and HowManiElement, the start address and byte count passed to ScriviPacketStruct are the same as before.